In the Flares ability, the code that computes where a flare lands is needlessly roundabout. It fills a temporary with the hit object's position, then overwrites it, and it wraps `hit.collider` in stray parentheses. I want the same flare placement written plainly, so the ability code stays easy to read alongside the other abilities.

Today `LaunchFlairs` sets `pos` to the hit collider's game object position. It then immediately replaces `pos` with a new vector built from the old `pos.x`, a literal 2 for y, and a second read of the same transform's z. The first assignment only matters for its x. The y it carries is thrown away, and z is fetched twice. Building the vector once, straight from `hit.collider.gameObject.transform.position`, keeps the result identical. I also drop the extra parentheses around `hit.collider`.

I could keep a single temporary and read both x and z from it, which is just as correct. I prefer the one-line construction because the same cleanup is going into `Blink` and `Agent`, and the abilities should read alike. Nothing else in the method changes: the flare prefab load, the `PlayerFlare` lookup and the `Launch` arguments stay as they are. A null collider fails the same way in both forms.

A test should pin down that `Launch` receives the hit object's x and z with y equal to 2.